The request storyboard web service misbehaves in two ways. Its separate lookup connection does not get the application's database driver setting, so it may not connect the way the main connection does. Also, when lines follow an action, the last action's due date comes back empty. Both connections should use the same settings, and every action should keep its due date.

In ws_get_request_storyboard, ltrans copies Database, LogID and LogPass from the application's sqlca, but not DBMS. Without the driver setting the second connection probably fails or picks the wrong interface, while sqlca works. The fix is to copy DBMS as well, before the other fields. Several other services build their own per-call transactions in the same way and need the same line. I keep each copy next to its existing settings rather than adding a shared helper, so each service still reads on its own.

The second problem shows up in the SQLCode == 0 branch, where line_no increases. There the code nulls requestdate with PBSpecialValues.SetNull before it fills the next line. requestdate is probably still the same object that was just given to the last action's detail, so nulling it in place also empties that action's due date. I first give requestdate a fresh PBDateTime.DefaultValue and then null that, so the object already stored stays untouched. A test should build a request with a dated action followed by a comment. It should check that the action keeps its due date and that the comment line has no date.